The test that checks how FIEL credentials are loaded builds its own throwaway RSA key pair, self-signed certificate and password-encrypted private key inline, with its own hardcoded RFC. Other tests that need a fake taxpayer credential probably repeat or drift from this setup. I want this test to get its fake certificate, encrypted key and RFC from the shared test fixture for the fake SAT company, so every test uses one consistent identity and the generation logic lives in one place.

Right now `NewFiel` generates a 1024-bit RSA pair with `RsaKeyPairGenerator`. It self-signs an X.509 v3 certificate with subject and issuer "CN=AAA010101AAA", valid from one day ago to one year ahead, and signs it with SHA256WITHRSA. It then encrypts the private key with `PrivateKeyFactory.EncryptKey` using PbeWithShaAnd3KeyTripleDesCbc, a zero 8-byte salt, 2048 iterations and `keyPassword`. Finally it packs the cer bytes, key bytes, `password` and the literal RFC into a `CLS_FIEL_Info`. This is generic fixture work, and the RFC literal is repeated in three places, so it is easy for test files to disagree about which fake company they use.

I'm moving the generation into the shared company fixture, which probably already exposes the RFC, as a method that takes the key password and returns the certificate and key as a pair of byte arrays, certificate first. `NewFiel` then only maps index 0 to `DataCer`, index 1 to `DataKey`, and reads `Rfc` from the fixture. I keep the two parameters separate, `keyPassword` for encrypting and `password` for what the info object carries. That is what lets the existing tests build a mismatched credential and check the wrong-password path. Returning raw bytes instead of a ready `CLS_FIEL_Info` keeps the fixture usable by tests that need the files on their own.

Most BouncyCastle usings and the X509Certificates using become dead here and go. `Org.BouncyCastle.Pkcs` stays because other tests in this file probably still use it, which I need to check. The fixture must encrypt the key exactly as before, or decryption tests break. The tests should still confirm that a matching password decrypts and loads, that a mismatched one fails, and that the RFC comes from the fixture.